The update that writes total_area_h and potkharaba for non-type-1 khatas sends total_area_h, anne and pai as text parameters. It uses those same values to match rows in the WHERE clause. This can produce wrong matches or no matches, depending on how the database compares numeric columns against strings. The area and the anne/pai filters should be passed as numbers, so the update reliably hits the intended rows and stores a proper numeric area.

Right now the command sets total_area_h from dr["total_area_h"] through Convert.ToString with DbType.String. It filters on @anne and @pai the same way. These look like numeric quantities. If the columns are numeric, the database has to coerce the strings, and a mismatch in representation (trailing zeros, decimal separator from the current culture) can make the anne/pai equality fail. The area could also be stored oddly. That would silently leave n at zero. The right fix is to bind them as DbType.Decimal with Convert.ToDecimal, which removes the database-side dependence on string formatting, though Convert.ToDecimal still parses string values under the current culture. potkharaba is still concatenated into the SQL text via Convert.ToDouble, and that is a separate matter I'm leaving alone here. khata_no, ccode and the pins stay strings, since they're identifiers.

The edge cases: Convert.ToDecimal throws on DBNull, and on text that doesn't parse under the current culture. Blank anne/pai in the source row would now raise an error instead of matching nothing, so I need to check whether the data can contain nulls. Other places that build similar queries with anne/pai as strings probably deserve a look for consistency. A test should feed a row whose anne/pai are decimals like 0 or 2.50 and assert that the matching record is updated (n greater than zero) with the exact numeric area.